Files whose extensions are written in upper or mixed case are not recognized when they are loaded or opened for reading, so valid documents get rejected. Separately, filling a range writes the value to the wrong slots whenever the range does not start at the beginning of its backing store. Both need to behave correctly.

LoadDocument and OpenReader take the raw result of System.IO.Path.GetExtension and compare it with ==, an exact, case-sensitive match, against the values returned by StringLookup.GetString. A file named with an uppercase extension therefore falls through every branch even though it is the same format. I'll lowercase the extension once, at the point where it is read, in both methods, so every comparison after it benefits. This assumes the looked-up strings are lowercase, which I still need to confirm. IsValid probably has the same check and needs a look too. A test should open a file with an uppercase extension and one with a mixed-case extension and expect the same result as for the lowercase name.

Fill loops index from 0 to Length() and calls store.Put(index, value). That ignores offset, so a view that starts partway into store overwrites the front of the store instead of its own range. Passing offset + index fixes this and keeps the loop bounds unchanged. A test should fill a view with a nonzero offset and check two things: the view's slots hold the value, and the slots before offset are left unchanged.